Changing the printer manager port to one that is already in use currently stops the running handler and saves the new port anyway, leaving the service unreachable. The port change should fail up front instead. Also, a malformed copies value should print one copy, not zero.

When a request carries a positive PrinterManagerPort, the code stops the DataManagerRequestHandler, writes the new value into Misc.Config.Port and presumably restarts the handler. The handler binds its port on its own thread, so a port that is already taken only fails there, after the old listener is gone and the bad port is stored. I want the failure to reach the caller before anything changes. So when the requested port differs from the current one, I briefly start and stop a TcpListener on IPAddress.Any at that port and let its exception propagate. I skip the probe when the port is unchanged, because our own handler still holds that port and the probe would fail against it. There is a small window between the probe and the real bind, which I accept.

In the job loop, Int32.TryParse writes 0 into copy when parsing fails, which overwrites the default of 1. A non-numeric SetCopies or Copies then yields zero copies. I reset copy to 1 on failure in both branches. Tests should cover that an occupied port leaves the config unchanged and that garbage copy strings produce 1.